The stator heating calculation does not give a correct result from one run. Many quantities are computed from values that have not been set yet, or from values left over from an earlier run. So the first pass uses zeros, and later passes mix old and new data. Several formulas are also wrong: the equivalent duct diameter, the air Reynolds number, and the slot insulation thickness, which mixes units. One run should give temperature rises that depend only on the current design data, with correct formulas, so the thermal results can be trusted and checked by hand.

Right now step1 assigns its fields in an order that ignores dependencies, and its own doc comment says so. λ17 reads Kс1 before Kс1 is set. αлв reads Nuв and dek before either is computed. Nuв reads Reв, and Reв reads ωл, dek and ν, all of which are assigned further down. dek itself reads bп1 before bп1 is computed. The same happens along the whole chain. λ12 is formed before λип1__, λэп, λi1a and λa. λэп comes before λэкв and Δ, and λэкв before Kп, Θм1, λл and λэм. λ23, λ24, λ46 and αл1 each come before their inputs. At the end, the ΔΘ·в node values read ΔΘв before it is computed, and ΔΘв reads ΣP and V before they are set. On a fresh state the first call therefore works on default zeros. Where a series conductance sees a zero term, the reciprocal is +∞ and λ12 or λ23 collapses to 0. A second call then mixes values from this call and the previous one.

One fix the code seems to invite is to call step1 several times until the values settle. I don't want that. Nothing here is truly circular: every quantity depends only on data from other stages or on fields that can be computed earlier. So the right fix is to order the assignments by dependency. Then a single call is exact, and later calls give the same answer. I'll rewrite the doc comment to state that guarantee.

The order I'll use is as follows. First λс, Kс1 and λi, then λ17 and bп1. Next come ωл, ν, λв and dek, followed by Reв, Nuв, αлв, then Reн, Nuн, αлн, and finally αл. After that, λип1 and λип1__ go ahead of the material inputs. The material inputs Kп, the diameter difference, Θм1, λл and λэм come before λэкв, then Δ and λэп. δi moves ahead of λi1a, and λ12 goes after all four of its terms. The slot-side terms come before λ23, and λм1 before λ24. For the end-winding path, Δил1, Kл1 and λил1 go before λил. ny and λ go before _αл11 and _αл12, because those helpers probably read them. Then αл1, λαл1 and λ46 follow. At the end, ΣP and V come before ΔΘв, and ΔΘв comes before the five node sums. I still need to check that _λс, _Kс1, _λип1, _Θм1, _λил1 and _Θ don't read anything step1 now assigns after the call site.

While reordering, I'll fix three formulas. dek is written as 4·bп1·hz1/2·(bп1+hz1). Because of operator precedence, this multiplies by the sum instead of dividing by 2(bп1+hz1), so it needs parentheses. Reв is computed as ωл·dek·ν, but a Reynolds number is velocity times length divided by kinematic viscosity. With ν around 1.95·10⁻⁵, the product is off by many orders of magnitude. Δ0 uses (St1.h − 70)/180, and its own example (h = 250 gives 0.01) assumes millimetres. St1.h is probably stored in metres, so it needs scaling by 1000 inside that expression, and the comment should say millimetres.

The edge cases stay as they are. A zero term in any series sum still makes the reciprocal +∞ and drives the total to 0, but that should now happen only with genuinely degenerate data, not because of ordering. Reн = Reв must stay after Reв. Whatever runs between the loss terms and the _Θ calls should keep its current relative position.

A test should load a design, run this stage once from a clean state, and check several things. dek should equal 4·bп1·hz1/(2·(bп1+hz1)). Reв should equal ωл·dek/ν. λ12 and λ23 should be finite and positive. ΔΘв should equal ΣP/(V·1100), and each ΔΘiв should equal ΔΘi + ΔΘв/2. Running step1 a second time should leave every field unchanged. A case with St1.h = 0.25 should give Δ0 = 0.01.